The project-level material, rebar and tieback collections on Project3D are being given clearer names. Timber material data is to be kept under StructuralMaterials, replacing both Timbers and MatTimber. CircularSection reads timber properties through the old Timbers name, so once that name is removed it will no longer match the model and will not compile. It needs to read the same material collection as the rest of the code.

CircularSection looks up its material through CountryLookup.Project3D.Timbers in three places. CheckMaterialIndexes clamps TimberId to the collection's upper bound. getE returns E for the chosen entry. getMass multiplies by the entry's unit weight g. In the same rename, the timber-setup code moves from MatTimber to StructuralMaterials and writes E, g and the other fields there. Other modules move ei to RebarUnitEntries and bk to Slots. Once the old member goes away, this class breaks, and it would also be reading a different store from the one that setup code fills.

The fix is to point all three uses at StructuralMaterials and keep the logic as it is. The clamp still uses Math.Min against GetUpperBound, so an out-of-range index behaves the same. The mass formula is unchanged apart from where g comes from. I keep the TimberId field name, since changing it could affect saved data or other callers. I still need to search for any other users of Timbers. A test should set a material through the setup path and check that getE and getMass on a CircularSection use those values.